The test helpers are duplicated across test classes. ModbusTests keeps its own free-port finder. RepublishTests hand-rolls a second Modbus TCP master that needs every caller to know the response length in advance. AppTests carries its own way of opening the main window. The test suite should share one copy of each helper so the tests stay consistent and are easier to maintain.

Today ModbusTests has a private freePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it, and newSlave uses it. It also has a private ask that frames a PDU for unit 1 and returns the response PDU. RepublishTests writes its own master that builds the same frame and then reads exactly 7 plus a caller-supplied length in bytes. That is why readRegisters passes 2 + count * 2 and the write helper passes 5. If a response ever comes back as an exception PDU, which is shorter, that read probably blocks until the 5000 ms timeout instead of returning. AppTests has its own Open for the main window.

I am moving the shared pieces into TestHost. It already has a FreePort, which ModbusTests' newSlave will call, and it gets a ShowMain that replaces Open. I am also making ask Friend so RepublishTests' master can delegate to it and drop its length parameter. I keep ask in ModbusTests instead of copying it, which keeps one framing implementation. The tests should still find the slave on the chosen port, and RepublishTests' register reads and writes should behave as before.